In the export-cargo test class, the small helper that pulls one string property out of every element of a JSON array is named as if it only ever returns MAWB numbers. In practice the tests use it to read HAWBs, storage positions, forwarder names, DNN numbers and dropdown values. That misleads anyone reading an assertion, because "Mawbs(pieces, "ViTri")" suggests the wrong thing. The helper should have a neutral name that matches what it does. The test behaviour must stay exactly the same.

The test class has a static helper that takes a JsonElement holding an array plus a property name. It enumerates the array and projects each element's named property as a string. Nothing in its body knows about air waybills. It is a generic "column of strings" extractor. Its name, Mawbs, only fits the first test, where it reads mawbBooking and mawbAccepted from the export board lists, and the report test, where it reads SoMaWB.

Most later uses have drifted away from that meaning. The helper reads HAWB from ReMAWBViews, Hawb from the reDim listHawb, and ViTri (piece positions, compared against A1 and A2) from reListMAWB. It reads FWD from getHangXuatFWD, FWDS from the statistics, SoDNN from reListKeHoach, and Value from the XuatBaoCao listItem call. Assertions like "Assert.Contains(fwd, Mawbs(..., "FWD"))" read as if a forwarder code is being looked for among MAWB numbers. That is the confusion I want to remove.

I'll rename the helper to Field. It describes exactly what the function returns: the values of one field across a list. It is short enough that the already long assertion lines don't grow. I considered two alternatives. One is a set of thin wrappers per domain, such as Mawbs, Hawbs and Fwds. That adds code for no gain, since the property name is already passed explicitly at each call site. The other is an extension method on JsonElement. That would change the call shape everywhere and might clash with other helpers in the test project, which I'd have to check. A plain rename keeps the signature, the static placement and the expression body identical. Only the identifier changes.

Because it's a rename, every call site in this class has to change with it. That covers the board-status test, the HAWB booking test, the dim/position test, the forwarder-scoped customer board test, the report and FWD lookup test, the daily/monthly statistics test, the plan list test and the report export test. The helper is static and has no access modifier, so it is private to this class. It probably has no callers elsewhere, but a quick search of the test project confirms that before I finish. If another class happens to define its own Mawbs helper, I leave it alone. This change is limited to this file.

Edge cases don't change. GetProperty still throws if an element lacks the field, and GetString still returns null for JSON null. OrderBy and ToList are applied at the call sites exactly as before. Ordering-sensitive assertions such as Assert.Equal(new[] { mawb }, ...) for the report rows keep their current semantics. So does the single-forwarder check on the customer board.

No new test is needed, since this is a pure readability change. What should pin it down is the existing suite. Every test in this class should compile and pass unchanged after the rename. The assertions still compare against the same property names (mawbBooking, HAWB, ViTri, FWD, SoDNN, Value and so on) and the same expected values. Any failure would point to a missed call site, not a behaviour change.